The KuCoin client code is being split across several partial files, and this part has not caught up. It still carries many imports it no longer uses. Its socket teardown call passes a named argument that probably no longer matches the WebSocket client's close method. This part should build cleanly against the current close method and keep only the imports it needs. Socket teardown should behave as it does today.

This part of `KucoinClient` imports namespaces such as ApiLimits, Blockchain, History, RealisticHistory, the generic Websockets models, User, Chart.Utils and Model.Enums. The code that needed them has probably moved into the other partial files, which bring their own imports. I'll trim the list to what this file still uses: Controllers, Interfaces, the Kucoin enums, request and response models, Kucoin Websockets, MarketDepth, and Newtonsoft's JObject. If something turns out to still need one of the dropped namespaces, the compiler will say so. I won't guess which ones to keep.

The teardown path calls `_webSocketClient?.CloseWebSocketInstance(socketId, awaitedExit: false)` inside a try/catch. The comment there says the state is still cleared even if closing fails. The close method's parameter now appears to be named `cancel`, so the named argument has to change to match. I need to confirm that `cancel: false` means the same thing the old `awaitedExit: false` meant, and not the opposite, before I rely on it. A test should drive this teardown path and check two things: the socket is closed with `cancel` false, and the local socket maps are cleared even when `CloseWebSocketInstance` throws.